When a player joins a friend's PvP room and that host declines, the lobby falls back to a computer rival. Right now it still shows a running countdown, which suggests the rival will be replaced. The countdown should show only while the player is still waiting for an opponent.

In ReadyPage's Show path, a hidden-to-shown change plays the sound and always turns countdownMessage on. It then resets its text to COUNT_DOWN_LIMIT and starts a tween that calls UpdateCountDown each frame and CompleteCountDown at the end. That is correct while we wait for an enemy. But after a host rejects and the game switches to FakePVP with a computer enemy profile, the page still opens with a visible countdown, even though no opponent is going to replace the computer.

waitingText.enabled already encodes whether we are waiting, so I tie countDownMessage.enabled to it rather than adding a new flag or skipping the tween. The comment says the tween's first update then stops it when the enemy is known. I still need to confirm in UpdateCountDown that this is true, so CompleteCountDown never swaps the computer rival. The test should join via the friend list, receive the reject, and assert that the CountDown label is disabled. After more than 60 seconds, the EnemyProfile must be the same computer profile and no exceptions must be logged.